The AutoScale Worker formats resolution and reference values wrong on machines whose regional settings use a comma as the decimal separator. Numbers can be misread by a factor of ten or more, and the decimal count drifts. Formatting a value twice in a row can also give different results, because state left over from one call leaks into the next. Labels and scales should come out the same whatever the Windows culture, and the same across repeated calls on one formatter. Operators outside English locales currently see wrong axis text.

The formatter works as a small state machine. `Init()` resets the prefix, `isNegative` and `NextState`, but it leaves `resultString` alone. `FormatString` then loops up to 20 times, and if it gives up it returns whatever `resultString` still holds, which can be the previous call's answer. I want `Init()` to clear it, so a failed call returns null rather than a stale string. `numberOfCharacter` has a similar problem. The states probably change it while they search for a fitting representation, and nothing restores it afterwards, so the next `FormatString` call starts from a narrower width. I will save it on entry and put it back before returning. That keeps the configured width as the starting point for every call.

In both resolution routines, `indexOfSperator` is first set to the position of the decimal separator. It is then overwritten with the position of the scientific indicator. Any later use of `indexOfSperator` in these methods, which I still need to check, would therefore read the wrong index. Reusing the variable only saved a declaration, so I will give the scientific check its own local, `indexOfSecentific`. The separator index then keeps its meaning.

The culture bugs are the main issue. `secentificString` comes from formatting and trimming the scaled reference value, and probably that goes through the default, current-culture `ToString`. Parsing it with `InvariantCulture` and `NumberStyles.Any` is dangerous. Under a comma-decimal culture, "1,5" is accepted as 15, because the invariant culture treats the comma as a group separator. I could force invariant formatting upstream instead, but `GetDecimalPlace` and the trimming work on that same string and probably expect the current-culture separator. So I will parse with `CurrentCulture` to match how the string was produced. For `n4` the problem runs the other way. The `N` format inserts group separators, and the comment says the later parse relies on `NumberStyles.Any` to accept them. That parse probably uses the invariant culture, so I will format `n4` with `CultureInfo.InvariantCulture` and make both sides agree. I need to confirm the parse side before committing.

There are edge cases. Values at or above 1000 have group separators in `n4`. Negative values matter because `isNegative` is reset in `Init`. A resolution in E notation under a comma culture is the case that was actually broken. A call that hits the 20-try limit should now return null and still leave `numberOfCharacter` unchanged.

Tests should run the two resolution routines under en-US and under a comma culture such as de-DE, and assert identical numeric results. One case should use a reference value of at least 1000 and another an E-notation resolution. Another test should call `FormatString` several times on one instance with the same input and assert the output and `numberOfCharacter` do not change.